The camera movement script keeps its fixed horizontal speed in a field called speed1. That name says nothing about what the value is for. Give it a name that describes its role so the movement logic reads clearly, and keep the behaviour unchanged.

In Start, CameraMove copies speed into speed1. Each Update then moves the camera along its local axes. The x component is speed1 times Time.deltaTime, and the y component comes from speed multiplied by 0.1 and by deltaTime. The existing comment already says the horizontal speed is fixed at start while only the sign of the vertical speed flips later. So speed1 is simply the horizontal speed, and the name should say that. I'll rename it to horizontalSpeed in the declaration, in the assignment in Start and in the TransformDirection call in Update. This fits the wider cleanup that replaces vague single-letter or numbered names elsewhere in the project.

The field is private, so no inspector-serialized value or outside caller depends on its name, and renaming it cannot lose any configured data. Nothing in the arithmetic changes. checkHeigth stays as it is. Any test only needs to confirm that camera motion is the same as before: constant horizontal drift at speed and vertical drift at a tenth of speed.